In the delete handler for other-consumption orders, the local variable holding the value used for the delete and the log message is named `ID`, but it actually holds the order number. The comment even has to explain this. The variable name should say what the value really is, so readers aren't misled. Behaviour must not change.

The handler reads `Tsorder_Number` from the current grid row into a local called `ID`. It passes that to `BLL_ErpTwoSalesOrder.DeleteTwo`, and after a successful delete it appends the same value to the system log text "删除其他消费订单号为：". The comment just above already warns that the delete is keyed by order number and not by row ID. That is a sign the name is working against the reader, since someone skimming could assume a primary key is being passed. I'll rename the local to `orderNumber` and update both uses, the `DeleteTwo` call and the `Slogs_Content` concatenation.

The rename is purely local. The cell lookup, the call, the log type and topic, and the empty IP all stay as they are, so nothing outside this method needs touching. I'll keep the comment, because it still states a useful fact about `DeleteTwo`'s key. There is no behaviour to test beyond confirming it compiles and that deleting a row still logs the order number.